The voice-control plugin does not affect any AudioDialogues lines yet. Every line always plays through both the 2D and the spatial path, and nothing can be muted. I want a switch in the plugin's config file for each catalogued voice line, plus an "Enabled" switch for each group. Turning off a group must silence everything beneath it, including nested groups. Lines that are not in the catalog should keep playing. Key matching should ignore case, and edits to the file should take effect while the game is running, without a restart.

Most of the plugin already exists. `RequireMethod` resolves a method by its parameter type names and otherwise throws a `MissingMethodException`. `Filter2D` and `FilterSpatial` return true when `policy` is null and otherwise defer to `policy.Allows`. There is also a `FileStamp` helper. But nothing runs at startup: there is no config binding and no Harmony patch, and `VoicePolicy` has only its `allowed` map, with no constructor and no `Allows`. I need an `Awake` that loads `VoiceCatalog`, binds the entries, builds the policy and patches `Play2D(string)` and `PlaySpatial(MonoBehaviour, string)` on `AudioDialogues.AudioDialoguesPlugin`.

For binding, I bind one "Enabled" entry per group section and one entry per line, using the line's original text as its description. I turn off `SaveOnConfigSet` while binding so the file is written once at the end instead of once per entry. After that single save I record `loadedStamp`, so that reload checking probably does not treat my own write as a user edit. Inside the policy I keep the `ConfigEntry` objects themselves rather than copying their values into bools. Each line's chain holds its own entry and then the group chain through each group's `Parent`, built once at construction, and its closure reads `.Value` on every call. That way, when the file is reloaded in place, the new values apply without rebuilding the policy. The map uses `OrdinalIgnoreCase`. Unknown keys fall through to allowed. The parent walk uses `First`, so every section a line or group names must exist in `Groups`, or construction throws. That assumption in the catalog data still needs a look.

A test should start from a missing config file and run `Awake`. It should check that a line plays through both paths, that turning it off mutes it under any casing, and that lines outside the catalog still play. It should check that a parent group's switch silences a nested line while an unrelated group's switch does not, that edits apply at runtime, and that `OnDestroy` restores normal playback.